When a list is reloaded twice in quick succession, two threads can call Restart on the same progress object at the same moment. Their cancel, close and begin steps then interleave and can leave the background work or the progress window in a broken state. Concurrent restarts should run one after the other, so the last caller cleanly relaunches the work.

Restart checks whether _Thread is alive and, if so, calls SystemCancel and EndExecute. It then bumps _Run, closes the progress window, restores the owner, sets QuietTime and calls BeginExecute. None of this is guarded. Two callers can both see the old thread alive, both cancel it, and both start a new one. Or one can begin while the other is still closing the window or restoring the owner. I will wrap the whole sequence in a lock on a private readonly object, _Relance, rather than locking on this, so outside code cannot take the same lock. The second caller then waits, finds the thread the first one just started, cancels it and relaunches. The last caller wins, which is what a double reload needs.

One risk still needs a look: EndExecute or CloseProgressWindow may marshal onto the UI thread and wait. If the UI thread is itself blocked in Restart on the lock, that could deadlock. A test should reload a list twice quickly and check that the action triggered afterwards still acts on the right selection. The test helpers are being adjusted to retry selection for exactly this reason.